Diagram block operations have no tests yet. Moving, swapping, copying, inserting copies, finding the nearest connection and deep-copying a diagram are untested. New tests need the existing code-generation test helpers, so those helpers must become shareable and return the block they add.

In the code-generation test class, Kod flattens the generated Delphi code into single-space words and Prikaz adds a processing block on a given connection and sets its text. Both are private static. Prikaz also returns nothing, so a caller cannot get the block it just added. A new test class for block operations (PresunBlok, VymenBloky, KopirujBlok, VytvorKopii/VlozBlok, NajdiNejblizsiSpoj, DeepCopy) needs both the normalized code string and handles to the added blocks. With those handles it can move them, swap them, and change a block's text after copying it.

I will make both helpers internal and have Prikaz return the IPrimitivniBlok that diagram.Pridat gives back. I set the text on that block first. The other test class can then import them with using static, so no second copy of the helpers exists. Existing callers that ignore the return value still compile. The Spoj helper can stay private, because the new tests do not use it.